Pending-transaction lookups and reports return wrong or empty results, or fail, on machines whose regional settings are not US-style. The Jet date literals between # signs must always read as month/day/year with slashes, but the text we put there currently follows whatever culture the user runs under. Dates such as 5 March should always be sent as 03/05/yyyy, whatever the Windows locale, so that loading a shop's transactions for a day or a date range gives the same rows everywhere. Every query that builds a date this way needs the fix.

In this class, Load(shopID, transactionDate, transactionTypeID) and the filtered load build SQL strings by hand and drop dates into Jet #...# literals using transactionDate.ToString("MM/dd/yyyy"). The filtered load uses "between" when both transactionDateFrom and transactionDateTo are above DateTime.MinValue, ">=" when only the from date is set, and "<=" when only the to date is set. The pattern looks fixed, but ToString with no provider uses the current thread culture. The "/" in a .NET custom format is the culture's date separator placeholder, not a literal slash, so under a culture with "." or "-" as separator the literal becomes something like 03.05.2024, which Jet won't read as intended. A culture whose default calendar is not Gregorian would also change what "yyyy" produces. Either way the query matches the wrong day, no day, or fails to parse.

Passing CultureInfo.InvariantCulture as the format provider fixes both problems at once: the separator becomes a real slash and the Gregorian calendar is used. I could quote the slashes as "MM'/'dd'/'yyyy", but that still leaves the calendar tied to the culture, so the invariant culture is the better fix. Moving these dates to OleDb parameters would also work, since one sibling loader already binds IntegrationCode that way, but that means reworking every query builder. Keeping the literal format and fixing only how it is rendered is the smallest change and keeps the documented rule that Jet reads #...# as month/day/year.

This file needs a using for System.Globalization. The same ToString call without a culture appears in the other pending and posted loaders, the report query builders and the franchise invoice/credit loaders, so all of them get the same treatment. Other places that build #...# literals probably still need a search. The time of day is dropped by the format as before, and I leave the inclusive "between" semantics and the MinValue checks alone.

A test should set CurrentCulture to something like de-DE, and ideally to a culture with a non-Gregorian default calendar such as th-TH, then build each query for 5 March. It should check that the text holds #03/05/yyyy# with slashes and a Gregorian year, in the single-date load and in all three branches of the range filter.